Many spawn sites cast the result of Instantiate to GameObject with an explicit (GameObject) cast, even though the prefab fields are GameObjects. The casts are redundant noise and hide type mismatches. The spawn calls should read cleanly, keeping the same typing and runtime behaviour.

In GetWeapon the two effect spawns, for powerInObj and powerEndObj, call Instantiate with powerIn and powerEnd and then cast the result with (GameObject). The same pattern appears in GameManager, GUIManager, AbbysPortal, BaseMagic, FireOnGround and Fire_1. It probably dates from the non-generic Object-returning overload. Unity has a generic Instantiate<T>, and T is inferred from the original argument. So when powerIn and powerEnd are GameObject fields, the call already returns GameObject, and the cast does nothing. Before dropping the casts I should check that each source field is really declared as GameObject. If one were typed as Object or Component, removing the cast would break compilation or change the inferred type.

I'm making the change across every file instead of leaving some files cast and others not. Where GUIManager wraps the cast call in parentheses before GetComponent, those parentheses go too. Behaviour should not change: positions, rotations and parenting stay identical. The check that matters is that the project compiles and the effects and screens still spawn.